The REST client reports HTTP errors unevenly. A 401 or 403 on calls such as GetLocations surfaces as a generic ClientException, and the status text is buried in the inner exception message. A 422 from GetRegistrationToken also comes back as a plain ClientException, and asking for a registration code for a different plug-in id silently uses the constructor's id. Callers need typed failures (ClientUnauthorizedException, ClientForbiddenException), a 422 treated like a 401, and registration codes issued for the id actually requested, so they can react correctly.

Today the hand-written HttpClient methods throw a bare Exception carrying res.ReasonPhrase when the status is not successful. HandleRestClientExceptions apparently maps only HttpOperationException by status code, so these bare exceptions fall through to a generic ClientException. The tests have had to dig "Unauthorized" or "Forbidden" out of InnerException.Message. GetRegistrationToken does the same for a 422, and the comment there admits it bypasses the 422 mapping. The registration URI is built from _pluginId and ignores the pluginId argument. The live-scenario method also tags its errors "GetCourses" rather than its own name.

I could special-case status codes in each method and throw the typed exceptions directly. But the existing mapping in HandleRestClientExceptions already turns HttpOperationException status codes into the typed exceptions. So I throw HttpOperationException with Response set to an HttpResponseMessageWrapper around the real response, and let one mapping decide. That keeps 401, 403 and 422 handling consistent across generated and hand-written calls. The registration URI uses the pluginId parameter, and the handler label becomes GetLiveScenariosByCourse. GetLiveCourses returning null on 403 should probably stay as it is. I still need to confirm that path still swallows the error, and that every other bare throw in this client gets the same treatment.

The tests should pin these cases down. A malformed id on GetRegistrationToken gives ClientUnauthorizedException. A bogus token on GetLocations gives ClientUnauthorizedException. Another application's id gives ClientForbiddenException. A registration code requested for a fresh GUID, once approved, yields an access token for that same GUID. The existing offline case should keep producing its own exception.